In the V4_10 receive handlers, when an application's event handler for Connect, StartJob, NotifyCustomData or NotifyScreenData leaves its Response unset, the handler never assigns e.Response. The reply the library sends then depends on whatever e.Response already held, which may be nothing or a stale object. Instead, each of these events should always answer with a well-defined negative acknowledgement that says the application failed to respond for that specific event. The peer device then gets a predictable reply rather than an undefined one, and the logs show which event was left unanswered.

Right now each of these handlers raises the application event and copies the application's response into a fresh e.Response only when args.Response is non-null. After that it runs CheckNackResultByApplication on the Result. If args.Response is null, the if block is skipped and nothing assigns e.Response. The existing comment in the Connect handler says this directly: the finally block then relies on whatever e.Response already held. So a handler that forgets to set a response gives the device an undefined reply, or perhaps none.

The fix is an else branch in each of the four handlers. It builds a new response object of the event's own type (DevResExtConnect, DevResExtStartJob, DevResExtNotifyCustomData, DevResExtNotifyScreenData) and sets its Result from GetNackResultByApplicationError. The message text names the event, for example "Internal exception.\\:Connect Event". I could throw and let the catch path build the error reply, but using an exception for ordinary control flow is clumsy. The catch path may also word its error differently, and I would rather produce the Nack directly. I reuse GetNackResultByApplicationError so the Result matches what the library already builds for application errors. I still need to confirm it is meant for this use. I skip CheckNackResultByApplication on this path, since that check exists to validate results the application supplied. I also reword the Connect comment so it describes the new behaviour.

Other V4_10 handlers that follow the same pattern probably need the same treatment, so I will look for any I haven't covered. Tests should raise each of the four events with a subscriber that leaves Response null. They should assert that e.Response is a new instance of the right type and that its Result carries the event-specific error text. A second case should start with e.Response already set and check that the stale value gets replaced.